The import form's code is hard to follow because many names say something other than what the code does. The two header-label constants are named for an order number and a product code, but their text is "订单物料" and "生产数量". A method named like a button click handler only sets up the grids. Two methods named as if they mark faults actually clear highlighting. There are also loop counters like i2 and i3, a redundant condition, a stray semicolon and unused locals. Please clean this up so names match behaviour, with no change to what the import does.

The form reads two sheets. For the production-order sheet, each row is reduced to a label and a value taken from spreadsheet columns 1 and 2. The row labelled Const.orderNumber is split into a code row and a name row. The row labelled Const.productCode keeps only the text before its first underscore. Later the header grid is read back by fixed position, and the row at index 5 labelled Const.productCode becomes the sheet's Quantity. The constants' own doc comments say one is the "物料编码_物料名称" row and the other is the "数量_单位" row read as production quantity. So the names orderNumber and productCode are simply wrong, and the comments near their uses repeat the error. I'm renaming them to orderMaterial and productionQuantity. Their string values stay exactly as they are, so matching against spreadsheet labels is unaffected. Every reference to either constant has to move with it, including the Quantity comment and the "order-number row" comment.

Method names have the same problem. btnOpenFile_Click takes no sender or event arguments, is called once from the load path, and its own summary says it is one-time grid setup that does not open a file. I'll call it SetUpGrids. SelectFaultRow and MarkFault2 reset the row's back colour and each cell's back colour, fore colour and font, and they log that the row has no fault. They are clearing, not marking. ClearRow and ClearRow2 describe them, and the two call sites that loop over the rows before validation need updating. I'm keeping the two methods separate rather than merging them into one that takes a grid. One works on dataGridView2 and the other on table, and merging them would be a structural change beyond a rename.

Inside the methods, the loop counters i2 and i3 are the only loops in their scopes, so plain i is clearer and won't collide with anything. The filter in the material-row loop reads i2 != 0 && i2 > 0 && i2 < 3. The first clause is implied by the second, so i > 0 && i < 3 is the same test and still copies only columns 1 and 2. result3 in the save routine becomes saved, since it is true only when at least one row uploaded and none failed. I'll also drop the doubled semicolon after the header font assignment.

In validateRow, sheet is declared with var and initialised to null as GalvetraMaterialRow, which reads oddly. I'll declare it with its type and no initialiser. That relies on definite assignment: the if branch assigns it, and I expect the else branch does too. If not, the compiler will refuse it, which is the check I want.

The sibling validation classes have similar leftovers. In the two ValidateComer methods, productionOrder and product are assigned from rsp.data but never read. Removing them lets me drop the Design and Process usings, though I still need to confirm nothing else in that file depends on those namespaces. One validator also checks Errors.Count > 0 twice in a row, and the second check can go.

None of this should change behaviour, so a test should pin the observable results. A header sheet with a "订单物料" row valued "A100_Widget" still yields a code row "A100" and a name row "Widget". The "生产数量" row keeps only the text before its underscore, and at position 5 it still fills Quantity. Material rows still take columns 1 to 4 plus column 29. Re-validating a previously highlighted row in either grid still leaves it with default styling.